In the design mesh create dialog, a user who edits a bar position in the grid and leaves the cell with Tab (or Enter) runs into an exception on Mono, and the edit never lands. On .NET it works. The user should be able to type a new position, end the edit with a key as usual, and see the grid re-sorted by position. Accepting the dialog should then hand back bars at the new, sorted positions. Without this, positions cannot be edited by keyboard on Mono at all.

FillDataGridView rebuilds the grid from the bar list. It calls Rows.Clear whenever there are any rows, then adds one row per bar with Rows.Add and sets each row's Tag. The refill runs from the edit's CellEndEdit. On Mono, a key that ends an edit, such as Tab or Enter, makes the grid take the cell it is moving to before CellEndEdit fills the rows. By the time the grid goes to that cell, the rows have been cleared away, and touching a cell of a cleared row throws. Clicking elsewhere probably avoids this, but keyboard users do not.

I do not want to clear the rows when the count stays the same. When the grid's data rows already match barList.Count, I fill them in place with SetValues. The count check has to leave out the new-row placeholder when AllowUserToAddRows is set. The per-row Tag and editability setup stay as they are. Only the way values get into the row changes, and I still apply the same Take(ColumnCount) trim, because Mono refuses extra values. I limit this to Mono, which I detect with Type.GetType("Mono.Runtime"), so the .NET behaviour stays exactly as it is. When the count differs, I clear and add as before.

The test needs to run the dialog for real. It has three main bars, and I edit the first row's Distance to 300. I end the edit with Tab through the non-public ProcessDialogKey, since that is the path a user takes. Then I read back the positions in the grid. The test should pin down that they come out sorted as 200, 300, 400 and that the returned MainBars carry those Y start values. Clicking Accept goes in a finally block so that a failure cannot leave the dialog hanging.